The exit password on the lock screen is fixed at "0000", so every installation shares the same code and it can't be changed without a rebuild. It should come from the application's configuration (the `CikisSifresi` app setting), with "0000" kept as the default when nothing is set.

The payment-success callback also needs to be proven to handle real JSON posts with Turkish characters intact, such as customer names, and not just bare ASCII bodies.

Form2 checks `textBox1.Text` against the literal "0000". I'll compare it against `ConfigurationManager.AppSettings["CikisSifresi"]` instead, falling back to "0000" when the key is missing, so existing deployments behave as before. The fallback is better than failing on a missing key, which would lock operators out of closing the app.

The main-window tests currently treat "0000" as correct and "1234" as wrong, and that no longer proves the setting is read. I'll make "0000" the rejected attempt and "4321" the accepted one. That only works if the test host's configuration sets `CikisSifresi` to 4321, which I still need to confirm or add. The empty-input and wrong-input checks still read `lblHata` and the textbox contents the same way.

For the callback, the test posts with `StringContent`, which sends text/plain and an ASCII-only body, so it can't catch a listener that decodes the wrong way. I'll send raw UTF-8 bytes through `ByteArrayContent` with an application/json content type and no charset parameter. I'll also add a `musteri` field, "Şükrü Çağlar", to the body. The response must still be 200 with {"ok":true}, and the callback tuple should show the body arriving with the Turkish characters unchanged. That is probably where a decoding fix in the listener shows up.

Alongside this, a guest whose name is only whitespace should fall back to "Misafir" for both title and name. The D2D tests cover that case.